When a cached probe's duration is reused, a probe run with a different VapourSynth script-directory setting but the same encoder, file and arguments can be served that stale duration. The duration cache should only reuse results from probes with the same script-directory setting.

Right now, when I need a duration, I scan `_cache` for any entry whose key matches through `SameInput` and whose duration is non-null, and I return it. `SameInput` only compares `EncoderPath`, `InputFile` and `InputArgs`. The `VpyAssumeScriptDir` capability decides how a .vpy script resolves relative paths, so it can change what the script loads and how long the result is. Probes that differ only in that setting therefore share a cached duration they should not share. A null `Capabilities` counts as false.

Adding a fourth field check to `SameInput` would work, but it would repeat logic that already exists. Near the bottom of the class there is a key-building expression that takes `VpyAssumeScriptDir` from `key.Capabilities`, defaulting to false. I will have `SameInput` compare two of those keys, so the duration lookup and that key use the same notion of "same input" and cannot drift apart. I also need to update the comment at the lookup. A test should warm the cache with a probe where the flag is true, then request a duration with the flag false, and confirm a fresh probe runs. It should also confirm that probes with null capabilities and with the flag explicitly false still share the cached duration.